Each file-send row in the transfer list is too cramped. The progress bar along its bottom edge is very thin, so its centred text is hard to read or clipped, and the filename line gets squeezed above it. The row and its bar should be a little taller so both stay readable.

Right now ucrFileSendItem is a fixed 34 pixels tall, with 2 pixels of padding and a FixedSingle border. The labInfo label is docked to fill, and the lwbSeek bar is docked to the bottom at 13 pixels. Its text is centred on that bar, and 13 pixels leaves almost no room for it. The fill label gets whatever height is left over. So if I only made the bar taller, the label would shrink. I'll raise the bar to 16 and the row to 38 instead. That adds 3 pixels to the bar and 1 pixel to the label, so the filename line gets slightly more room rather than less.

Anything that stacks these items, or sizes a container from their count times a fixed height, probably needs a look in case it assumes 34. A quick check should confirm that the bar's centred text isn't clipped at 16 pixels. It should also confirm that a long filename still ellipsizes on a single line in the remaining space.